In the four-relay mode of the NUMATO relay board driver, asking to turn a relay off still turns it on: every request first clears the other relays and then switches the requested one on, whatever value was sent. A client must be able to switch the selected relay off and leave the board with no relay on.

In the mutually exclusive path of the NUMATO driver, handling a button request clears the other relays, flagging each as dirty. Then it always sends "relay on" for buttonKey, marks that button "1" in RadioState.button and flags it dirty. The requested value in Data is never consulted there. So a "set button-select … 0" from a client turns the relay on instead of off. I'll wrap the final "relay on" step in a check of Numeric.ToBool(Data). When the request is off, the others are cleared as before and the requested one is simply not turned on, so all end up off. That is simpler than adding a separate off branch. The class summary should then say "at most one" rather than "exactly one" relay is on. I still need to confirm that the clearing loop also covers buttonKey itself, so an already-on relay really goes off and its state reads "0".

A test should pin down three things through the HRD client. Pressing a relay with "1" turns it on and the others off. Sending "0" to the active relay leaves every relay off, and each one reads back "0". In two-switch mode, relays still toggle independently.